ChordPropertiesPopup no longer compiles. Its aspect-ratio switch still uses the old AspectRatio member names from FphBase.Options, and it imports namespaces it does not use. It needs to build again and choose the same layout for each screen ratio as before, consistent with the other pages.

Right now the popup's layout switch on DisplayOptions.AspectRatio uses Ratio32, Ratio43, Ratio53, Ratio169, Ratio1610 and Ratio209, and each case calls the matching SetAspect routine. The enum now names these members ASPECT32 through ASPECT209, so the popup fails to compile. The other pages already move to the new names: VipPage, VoiceLeadingPage and VoiceLeadingViewDrawable all do. I'll rename each case to its ASPECT counterpart and keep every case calling the same SetAspect method. That keeps 16:10 on its own SetAspect1610. VoiceLeadingPage folds 16:10 into 5:3, but that suits that page, not this popup. The FphBase.Maui and FphBase.Resources usings look unused, so I'll drop them and rely on the build to confirm.

There is still no default case. An unknown ratio leaves the popup at its initial sizing, the same as today. A test should pin down that each of the six AspectRatio values calls its matching SetAspect method in this popup.